Moving a sleep place down in the settings list sometimes gives the wrong order, especially once the stored order values have gaps or duplicates. After a move, the saved order should match the list on screen, so the arrangement holds across app restarts.

Right now, moving the item at index down adds 1 to its InnerItem.Order and subtracts 1 from the next item's Order, then saves only those two through _sleepPlaceRepository.AddOrUpdate. This only works if the stored Order values already run 0..n-1 with no gaps. If two places share an Order, or the values skip numbers, the swap by ±1 can leave them tied or can fail to change their relative order at all. Then the order after a reload differs from the one the user just set.

My fix is to renumber every item to its list position i, give the item being moved down index + 1 and the next one index, and save every InnerItem in one call, then run Items.Move as before. Renumbering only the two touched items would still leave the others in conflict, so the whole list has to be written. A test should start with duplicate or gapped orders, move one item, and check that the saved orders are 0..n-1 with the two items swapped. The move-up path probably has the same ±1 logic and still needs a look.